The test suite never covers a VertX controller whose network configuration is set to DHCP. When the host connects to such a unit by address, it has to get an answer to its discovery broadcast first. If the unit answers, the connection should succeed. If it does not, the host should report a DHCP broadcast failure. Nothing currently checks either outcome, so a regression in DHCP handling would go unnoticed. I want a test that covers both: a unit that answers discovery, and one that does not.

The existing AccessManager tests drive a Host against a simulated VertXController on loopback. They issue commands such as "connect" and "offlinelogs" and then wait for tagged output lines. Every controller in those tests seems to be set up with a static configuration, so the DHCP discovery path on connect is never exercised. The controller's web setup leaves DHCP recorded in /etc/sysconfig/network. The cheapest faithful way to reach that state is to upload "BOOTPROTO=dhcp\n" to that file over the VertX communication client on port 4050. Adding a dedicated DHCP switch to the simulator would also work, but it would skip the real file the host probably reads.

One Fact should loop over two port layouts. Both share 4050 and a free web port. The second port is 4070 in one layout and a free port in the other, which presumably stands in for a unit that does not answer discovery. For each layout I start the controller, write the DHCP file, and point the host at the web port with "web". Then I connect to Unit at 127.0.0.1. When the second port is 4070, the output should start with "Connected: Connected". Otherwise the output should equal "Failure: DhcpBroadcastMessageFailure".

Each iteration needs its own controller, host and output so that state does not leak between the cases. The upload helper should assert that UploadFileStream returns true; otherwise a silent write failure would show up later as a confusing connect result. I also need the Interfaces.FS namespace in scope, probably for the upload extension. No production code has to change for this.